In the block grid, typing a number beyond the allowed range into an up-down column that has no range message, such as the repeat count, is not brought back into range. Only the pitch column warns and refuses a bad value. Other columns should quietly take the nearest allowed value, so an oversized repeat becomes the largest allowed count.

Today ParseFormattedValue takes any text that TryParseNumber accepts and rewrites it with the column's decimal places. It then hands the result to the base parser. Range is never looked at here. The comment says the range is left to the grid's validating check, which under Mono sees the parsed value. That only holds where the grid checks new values against the column's LimitMin and LimitMax, which is the pitch column. For the repeat count nothing checks the range, so an oversized number goes through unchanged.

I won't drop the range handling for pitch, because there the out-of-range message and the cancelled edit are wanted. Instead I clamp into Minimum..Maximum only when the owning column has no limits, meaning OwningUpDownColumn is null or LimitMin equals LimitMax. Text that is not a number still passes through as before, and I update the doc comment to match. The test should type 999 into the pitch cell and expect the refusal with the old pitch kept. Then it should type 9999 into the repeat cell, end the edit, and expect MaxRepeatCount.